A delay block whose temperature setting is below zero cannot be read from or written to the DSP. The conversion throws instead of passing the value through. Negative temperatures should round-trip unchanged between the application and the device, stored as a signed 32-bit word.

The block read turns the word at offset 12 into Temperature with Convert.ToInt32. The block write turns Temperature into a word with Convert.ToUInt32. Both are checked conversions. Convert.ToUInt32 throws OverflowException for any negative int, so writing a sub-zero temperature fails. On the read side, GetReturnedDspData probably returns an unsigned word. A negative temperature stored in two's complement then exceeds int.MaxValue, so Convert.ToInt32 throws as well.

What I want is to reinterpret the bits, not to range-check them. On read I cast the word straight to int. On write I cast the signed value to uint before handing it to ConvertUInt32ToBytes. This relies on the project compiling unchecked, which is the default, and that still needs a look. Delay, Bypass and Units are non-negative, so I leave their Convert calls alone. A test should write and read back a negative temperature, such as -20, and confirm the bytes are two's complement. It should also cover zero and a positive value. The CRC over the data list should still match.